The designer files for the forms in the Liabrary and Reports projects still set the custom combo boxes and grid combo columns to enumDatabase.Current. The enum has been reworked, and these names no longer match it, so the forms do not compile. Every form needs to point at the database member under its current name, and the database the controls bind to must not change.

The InitializeComponent code in this form assigns enumDatabase.Current to the Database property of three controls: cboBookId (EntityName "AccMst"), cboMode, and the ColAccId grid column. The enumDatabase member is now named CurrentDb. The designer serializer writes the enum member name into the code, so any form saved before the rename still refers to Current. I could re-add Current as an alias in the enum. That would leave two names for one value, though, and the designer would keep writing out whichever one it picks. Renaming each reference to CurrentDb is the cleaner fix. It is a straight symbol substitution, and nothing else in these properties changes.

The same rename has to go through every other designer file that uses these controls. That includes the Reports forms, which qualify the enum as Liabrary.enumDatabase. A few of those forms also refer to other renamed enum members, such as enumDataType.DateTime, which becomes Date, and Number, which becomes NumericOnly. I'll probably search the whole solution for the old names so none are left behind. For testing, the main check is that the solution builds. After that, each form should open in the designer without errors, and the combos should still load their lists from the current database at runtime.